The passive and active FTP data stream classes keep their reference to the owning CFtp client in a field called m_Thread, and their constructors take it as a parameter named Thread. Nothing about that object is a thread. It is the FTP control connection that sends PASV or PORT and supplies the connection settings. The naming misleads anyone who reads the code, and the capitalised parameter name collides visually with the System.Threading.Thread type. I want the field and parameter names in both data stream classes to describe what they hold. Behaviour must not change.

In the passive data stream, the constructor receives a CFtp instance and stores it in m_Thread. It then calls GetPassivePort, which sends "PASV" through that instance, checks LastResponse.ResponseCode against ENTERPASSIVEMODE, and parses the port from the first queued response line. After that the constructor sets the TcpClient timeouts from ConnectionSettings.ConnectionTimeout times 1000 and connects. Open reads the same settings through the field again. The active data stream follows the same pattern. It sends "PORT" with the listener's address, stops the listener and throws CFtpException when the response is not COMMANDSUCCESS, and later applies the timeouts from the same settings. Every use of the object is FTP work. Nothing treats it as a thread, so the name is simply wrong.

My fix is a pure rename. The field becomes m_Ftp and the constructor parameter becomes a lowercase ftp in both classes. I could leave the field and rename only the parameter, or fold the classes into a shared base field on CFtpDataStream. The base-class option widens the change for no gain, and renaming only one of the two would keep the confusion alive. A lowercase parameter also follows the usual C# convention and stops shadowing the Thread type name inside the constructor. I am leaving the other oddities alone, such as the capitalised Address and Port locals, the LocalIp parameter, and the hard-coded 30000 timeouts in the active stream that are overwritten right away. Touching them would blur a change that is meant to be only a rename.

The field is private, so no caller outside these classes refers to it by name. The constructor parameter name does matter to any caller that passes the argument by name, as in Thread: x. I still need to search the project for named-argument calls and for reflection that looks up fields by name, though I expect to find none. Each class must be renamed completely, including the constructor's direct use of the parameter for the timeouts, so no reference to the old name is left behind.

Tests should show that nothing changed. A passive stream against a stub server should still send PASV, work out the port as the fifth value times 256 plus the sixth, and set both timeouts to ConnectionTimeout times 1000. An active stream should still throw when the PORT reply is not COMMANDSUCCESS. A clean build is the main check.